The Click handler for the registration ("Key") toolbar button still has the designer's default name, which says nothing about what it does. It should be named after the button it serves, so the form's code is easier to read and keep up, with no change in behavior.

The `_toolStripBtnRegistration` button, labelled "Key", is wired in the designer setup to a handler still named `toolStripButton1_Click`. That handler only calls `ShowRegistration()`. The name is the default the designer gives to the first toolbar button. It no longer matches the field name, so someone reading the event list or the handler cannot tell which button it belongs to. I want to rename the method after the control, following the usual Control_Event pattern, so the two line up.

The rename has to happen in two places together: the method declaration and the `Click +=` subscription in the designer-generated setup. If either one is missed, the build fails. Everything else stays as it is: the button's text, size, image layout and the call to `ShowRegistration()`. I should still search the project for any other reference to `toolStripButton1_Click`, though I expect there is none. There is no behavior to test beyond a manual check that clicking the Key button still opens the registration screen.